Invoice type checks across the invoice code compare against bare integers such as 2, 3, 4 and 5. It is hard to tell which kind of invoice each branch handles, and a wrong number slips by unnoticed. The checks should read by invoice-type name and keep exactly the same behaviour.

In this file, the serial handling branches on `invoiceType == 3`, which calls `ReturnSoldSerials`, and on `invoiceType == 2`, which calls `ReturnToSupplierSerials`. `IsAdjustmentInvoiceType` returns true for 4 or 5. Nothing says what those numbers mean. Other invoice code repeats the same numbers: the type-name parsing, the source-module switch, the colour pairs, FEFO allocation and `FrmInvoicePro` validation. Sometimes a comment is the only clue, like "Type 3 opens the picker in purchase mode". The meanings are 0 Purchase, 1 Sale, 2 PurchaseReturn, 3 SaleReturn, 4 OpeningGoods, 5 StockIssue, 6 ConsumablePurchase and 7 ServiceSale. A per-file enum would not work with the existing `int` fields, so I am using one shared `InvoiceTypePolicy` holding int constants. Because they are const, the `case` labels still compile.

This is a pure rename, so every constant must equal the literal it replaces. A mistake there would silently send a return down the wrong serial path. Tests should pin each constant's value. They should also check that a sale return calls `ReturnSoldSerials`, a purchase return calls `ReturnToSupplierSerials`, and that `IsAdjustmentInvoiceType` holds only for OpeningGoods and StockIssue. Stale comments that still say "Type 3" or "types 4 and 5" probably need a look too.